Each test class reaches into the UI's private state in its own way. TickerTests subclasses TickerWindowController only to expose its protected window. Other classes use reflection calls with BindingFlags written inline, or helpers of their own such as WindowOf and Member in AppTests. This makes the tests harder to read and to keep consistent. Tests that need a controller's window or a control held in a private field should do it in one shared way. Tests should then build the real controller types directly, with no test-only subclasses. What the tests check must stay the same.

Today TickerTests declares a private TickerProbe that derives from TickerWindowController and adds a Window property returning the protected window. The two ticker tests construct TickerProbe instead of the real controller. The first test also reads ticker.Window inside the PumpUntil lambda and again when it collects items. Meanwhile SettingsAndPortfolioTests reflects on WindowController<PortfolioManagementWindow> for the "window" property and on fields by name. WindowAndOptionsTests does its own GetField call, and AppTests calls its own WindowOf and Member helpers. The same lookup is written several ways.

I want two static helpers on the shared TestSetup class. WindowOf<T> takes a WindowController<T> and returns its window typed as T. Member(owner, name) returns a private instance field. Both use one NonPublic|Instance flags constant. Doing it by reflection, not by subclassing each controller, means one generic helper covers every controller type. It also means tests use the production class as the app does.

In TickerTests I drop TickerProbe and construct TickerWindowController directly. I fetch the window once with TestSetup.WindowOf(ticker) before starting the QuoteRetriever, and use that local in the pump condition and the assertions. The second test takes its window the same way before changing colour and opacity settings. TestSetup needs System.Reflection and StockTicker.UI imports, and the callers switch to the helpers. SettingsAndPortfolioTests can then lose its System.Reflection import. The assertions themselves do not change. The tests should still show the saved-format texts and tick types for MSFT and XYZ, and the colour and opacity updates.